The test result record has misleading field names. The one called "Category" holds the result detail text, "Id" holds the suggested fix, "Message" is the test's display name, and "Name" is its group heading. Every caller, including the server status form, reads confusingly. The fields should be named for what they hold, with no change in behaviour.

In the server status form, SetResult writes checker.SecondProbe's Status, Category and Id from parameters called summary and details. Nothing tells a reader that Category is the line printed after the test name in the report, or that Id holds the advice text. When the form closes, the code keeps the existing Id on a not-tested result, and the comment calls that value "details". The root cause is in TestResult itself, whose fields were named for unrelated purposes. So I am renaming the fields there rather than adding comments: Name becomes Group, Message becomes Name, Category becomes Detail and Id becomes Suggestion. The constructor parameters follow the same order.

In this form, SetResult now takes detail and suggestion. The close handler passes the current Suggestion through, so a suggestion set earlier survives an early close, the same as before. I am also updating the comments that said "details". Other callers, such as the report builder and the checker, probably need the same renames, along with the tests that read these fields. The tests should still check that a pass puts the address into Detail, and that the report contains Name followed by "：" and Detail. After an early close, they should check that the status is NotTested, Detail differs from its initial value, and Suggestion stays empty.